The change journal class no longer fits the persistence layer's naming. Its EventTime column uses a date-kind value that differs from the single UTC setting now used everywhere else. Its text builder checks for a "Created" change type while journal entries are now written as Added, Changed or Deleted. It also calls the object name display with the old argument list. It should build again and describe created, changed and deleted objects correctly, with unchanged wording.

Right now the EventTime column is marked with DateTimeKindProcessingEnum.UtcOnly. That is one of several spellings (UtcOnly, AsUTC, ForceUtc, AsUtc, UTC, SetUtc, ConvertToUtc) scattered across the persistent classes, and they are being folded into one Utc value. I switch this attribute to Utc so EventTimeUtc keeps being stored and read as UTC. The text builder branches on ObjectChangeTypeEnum.Deleted and ObjectChangeTypeEnum.Created. But the code that writes journal rows on save now passes Added for new objects, Changed for edits and Deleted for removals. So the creation branch has to test for Added. If it kept Created, the code either fails to build or, if that name survives, sends creation entries into the general "changed by" path. I keep the messages as they are, including "created by" and "Created by", so readers and any text-based checks see nothing new.

GetNameDisplay is called in three places with only hp. I pass null as the new second argument, which probably means "no extra context" and keeps the old output. I still need to check what that parameter controls, to be sure null does not change the name text. A test should build Deleted, Added and Changed journal entries, each with displayObjectName on and off, and check the exact strings. It should also check that EventTimeUtc comes back from storage with Kind set to UTC.